At startup the resource extraction/update step does nothing, so the update flow never runs and the game probably never reports start-up as finished to the Lua side. It should run the update once, then initialise, without the loading bar jumping back to 0% afterwards.

CheckExtractResource is empty, so no UpdateManagrHelper exists. Nothing ever calls OnInitialize, which is what tells Lua "Game.OnInitOK". OnInitialize assumes the helper is driven from our own Update through the updateManagerHelper field and only nulls that field to stop it. I will attach the helper as a component and set its onUpdateExit to OnInitialize. As a MonoBehaviour, the engine ticks it every frame on its own. If I also stored it in updateManagerHelper, Update would tick it a second time each frame. So the field stays null, and I note that next to the call.

That breaks the old stop mechanism. Nulling the field no longer stops anything, and the helper's next tick would reset the loading bar to 0%. OnInitialize therefore has to destroy the component. Destroy is deferred to the end of the frame, so I should check that no further tick slips through in that frame. A test should pin down three things: the helper advances once per frame, OnInitOK fires exactly once, and the bar never returns to 0% after initialisation.